A heart-rate strap's reported body sensor location is wrong. A chest strap should report Chest, but the connection reports a value that does not match where the sensor is worn. The location should reflect the value the sensor itself provides, so screens and logic that rely on it behave correctly.

When the heart-rate connection finds the BodySensorLocation characteristic, it casts heartRateBodyLocationCharacteristic.PropertiesRaw to HeartRateBodyLocation. PropertiesRaw is the characteristic's GATT property flags, such as the read bit, not its value. So a readable chest strap ends up with whatever enum member matches the read property flag, and never with the location the device actually reports. The fix is to await Read() on the characteristic and cast its first byte. The location characteristic's value is a single byte, so index 0 is enough. If the read returns null or an empty array, I fall back to HeartRateBodyLocation.Other instead of throwing, because a strap that fails to answer should not break initialization.

The test should build a mock strap whose location characteristic reads back 1 while its PropertiesRaw is the Read flag. It waits for the connection to report Initialized and then asserts BodyLocation is Chest. That catches a regression back to casting the property bits.